When a script run through script/execute contains CONNECT or DISCONNECT, the editor's connection state for that document does not follow. The connect/disconnect notification should carry the URI of the document that ran the script, so connecting attaches to that document and disconnecting actually drops its connection.

After opening or closing the connection, the connect and disconnect paths call m_connectHandler and m_disconnectHandler with the class's own OwnerUri. That value probably is not the document behind the current request, or is never set for script execution. So the connection/dbConnectDisconnect event goes out with the wrong ownerUri, and the language server registers or drops the connection under the wrong key. The request itself already carries the right URI in ExecutionRequestParams.OwnerUri, so I pass that to both handlers instead of trying to keep the separate OwnerUri property in step with each request. OwnerUri may still be read elsewhere, and I need to check those uses. I also need to confirm that ExecutionRequestParams is always populated before CONNECT or DISCONNECT can run.

The tests should cover both directions. For connect, a script with a connect line followed by a query should print "Connected.", and the last connection/dbConnectDisconnect event should report connected true with the document's URI. For disconnect, a script containing only a disconnect should produce a single event with connected false for that URI. After that, a connection/disconnect request for the same URI should return false, which shows the document's connection was really removed.